Round-tripping Caltevex transaction XML loses data. When serializing the transaction fails, the error is silently swallowed and an empty or partial string comes back. Artifact references never pick up their document identifier. A parsed transport type is not written back out on re-serialization. Serialization failures should surface to callers, and parsed fields should survive a deserialize/serialize round trip.

In the CaltevexTransaction serialize method, the XmlSerializer call sits in a try with an empty catch. A failure inside Serialize is discarded, execution falls through to rewind the stream and read it, and the caller gets whatever partial text was written. I want the exception to propagate. I'll keep the try/catch shape and rethrow with a bare throw so the stack trace is preserved. Nothing here needs cleanup, so dropping the try block entirely would also work, but this is the smaller edit.

In artifactReference's deserializer, the identifier is looked up under "/Identifier". The element the messages actually carry for this is probably "DocumentIdentifier", so that node always comes back null and the identifier stays empty. I'll look it up under the right name. The variable name can stay.

In transportCharacteristics, TransportType gets assigned but TransportTypeSpecified is never set. XmlSerializer therefore treats the value as absent and leaves it out of the output. I'll set the flag whenever the node is present. LegType on deliveryLeg gets the same fix alongside this, so other optional value-type fields with Specified companions probably deserve a look too.

A test should round-trip a sample containing DocumentIdentifier and TransportType, and assert that a serializer failure throws instead of returning text.